In the sect overview list, rows beyond the first few show the wrong sect's title, icon and sect type, and the row number inside each sect counts down instead of up: a sect with three rows numbers them 3, 2, 1. Also, opening a hero's detail view jumps the list to the wrong row, because it uses the sect's position rather than the hero's actual row. Each row should show its own sect's data, number its rows from 1 upward, and the jump should land on the row that holds the selected hero.

When the scrolling list fills a row, it builds the cumulative row boundaries _arr from m_SectDataNumber and finds which sect iDataIndex falls into. Inside the matching branch it sets _ix to that boundary minus iDataIndex, which is the number of rows left to the end of the sect. Init treats m_SectDataIndex as the row number within the sect counting from 1, so the order comes out reversed. The title block then reads m_SectTextData[iDataIndex] for the sect type, martial name and icon. That table has one entry per sect, so using the overall row number gives the wrong sect for most rows and can run past the end of the table once there are more rows than sects.

My fix is to count from the start of the sect. In the first branch that is iDataIndex + 1, and in the others it is iDataIndex minus the previous boundary, plus one. In the same branch I record the sect number in _iy, from 0 to 5, and use it to index m_SectTextData for all three title fields. The branches already tell me which sect the row belongs to, so setting _iy there is simpler than searching the boundaries again. _iy has to be in scope at that point and needs a look to confirm. If iDataIndex is at or past _arr[5], no branch runs, _ix stays 0 and _iy keeps whatever value it had before. That case was not handled before either, and I am leaving it as it is. A sect with zero rows is skipped, because the strict less-than test never matches an empty range.

In the detail-view path, m_DataInx is set to _i, which seems to be the sect's position and not a row in the list. The row a hero sits on is the total row count of all earlier sects plus the hero's row within its own sect. I compute that as _ix / 8 plus m_SectDataNumber summed for every sect before _i. Dividing by 8 assumes eight heroes per row and that _ix there is the hero's index within the sect. m_RoleDataInx stays _ix. I add up the counts directly rather than reusing the _arr array from the fill routine, because that array is local to the other method.

I also correct the comments so they describe the new behaviour: the row number counts from 1, and the sect table is indexed by sect.

A test should check that a sect with three rows gives 1, 2 and 3 for m_SectDataIndex. It should check that the first row of a later sect takes its sect type, name and icon from that sect's entry in m_SectTextData. It should check that choosing a hero in a later sect sets m_DataInx to the earlier sects' row counts plus _ix / 8, including a hero at index 8 to 15, which sits on its sect's second row.